In the league research code, local variables carry throwaway names such as m_temp, m_go, iii, m_ecs, and a local m_dataModule that holds an item. That makes the research and food-icon logic hard to read. The locals should get descriptive names, with behaviour left exactly as it is.

In setLeagueResearchStatic the packet list i_LeagueResearch is copied into an array named m_temp. Its only use is the Length check that decides whether matching against the static rows runs at all. The existing comment already says the matching reads the stored m_LeagueResearch, not this argument. So a vague name like m_temp invites a reader to assume it is the data being matched. Calling it m_researchArray says what it holds. I keep the ToArray copy and the != 0 test exactly as they are.

The same cleanup fits the related views. In LeagueStudyView, m_go becomes m_StudyDetail, iii becomes m_BoughtResearch, and m_ecs becomes m_NewResearch, with the trailing End-if and foreach comments updated to match. In LeagueFoodView, a local named m_dataModule holds an ItemData, which reads like the module itself. I rename it to m_FoodItemData. Since this is a pure rename, there is no new behaviour to test. Compiling and checking that the research list and food icons still render the same is enough.